In the main menu startup code, the stored sensitivity is read into a throwaway local named `sence` and then cast to float just to set the bar width. This is pure cleanup. The sensitivity bar should look and behave exactly as it does now, with the code left simpler to read.

At startup the menu code reads the "Sensivity" key from PlayerPrefs into an int local called `sence`. It casts that value to float and uses it as the x of the `sizeDelta` on `sensivity_bar_real`'s RectTransform, with a fixed height of 32. The local is used only once and adds nothing. The explicit cast isn't needed either, because an int converts to float implicitly when passed to the Vector2 constructor. I'll pass `PlayerPrefs.GetInt("Sensivity")` straight into the Vector2. The existing comment about 300 filling the bar still applies, so it stays where it is.

Behaviour shouldn't change. The same key is read at the same point, before the `ilk` checks. A missing key still returns 0, as before, so the bar width on a fresh install is unchanged. A quick check that the bar width matches the saved value after loading the menu is all a test needs to pin down. The alongside cleanup in the banner class, removing an empty constructor, is unrelated and needs nothing here.